Clearing all data from the stage select screen wipes the saved prefs, but the reloaded map still shows the old gold, star ratings and unlocked stages. Those values are still held in memory. After confirming the clear, the map should show a truly empty save: zero gold, no stars, later stages locked.

Today the clear handler in UISelectStage calls PlayerPrefs.DeleteAll() and then ResourceManager.instance.LoadMainScene(). StandaloneManager is a persistent instance, so its in-memory gold, stageRatings and costumes survive the reload, and the stage select screen draws from them. The disk is empty, but the UI still shows progress, and that progress could probably be written back on the next save. The fix I want is to reset the manager's state right after the prefs are deleted. SetInitDatas already zeroes gold and GAME_DATA.gold, so I'll make it also clear stageRatings and costumes, and call it before the scene loads. I'd rather reuse that reset than reload everything from prefs, because the reset already exists and covers exactly this case.

The current test checks that the GOLD key is gone, and that misses this bug. I'll seed STAGE_RATINGS and HEAD_STAGE first, add gold, clear, and then assert four things. ObscuredPrefs GOLD should read 0. labelGold should show "0". Slot 1's star sprite should be img_star_0. Slot 2's sprite should be btn_stage_lock.